The reception tests check the data layer and some consultation screens, but they never drive the screens a user saves through. Nothing shows that a new guide entered in its screen with two picked lines is saved once, with only real lines and the right quantities, and then prints without asking to save again. Nothing shows that the work-order screen asks for each missing datum in turn and saves only when all are given. Nothing shows that the work-order consultation prints the detailed orders it lists. These paths should be covered end to end, message by message, so that regressions surface.

Today the helper `Control` in the Recepcion module fetches the controller's `_objform` field by reflection and searches its controls. A shared dialog module now exposes `Ventana`, which returns that same window, together with `Responder` and `Linea`. So `Control` should just call `Ventana` and search its controls, rather than repeat the reflection. That leaves one place that knows the field name. The module also needs `Ventana` directly, because `Planta.Campo` takes a form and not a controller.

The first new test is for the guide entry screen, `Cls_Ingreso_Guia`. I build it with `Dueno()`, a new-guide flag and the client's Rut from a guide made with `NuevaGuia`. I fill `tbxDocRef` and enter two lines through `Linea` with quantities 10 and 5. Each line also gets a "Galvanizado" service in the `servicio` column. Under Mono the bound grid leaves blank rows with nothing behind them. The test has to prove those rows are not saved as lines, so I check that exactly two rows come back from `SelGuiaCargar(cls.Id_Guia).Tables(1)`. I order them by product position so row order in the database does not matter. The save click must produce exactly one message, "La guía se grabó correctamente.", and `Estado_Form` must turn false. Printing afterwards must show no message at all, which proves it does not ask to save again. It must also open one more `frmReportes`. I count the open report forms before the click and compare after it, so report windows left over from other tests do not break the assertion.

The work-order list test already checks the stored procedure. I extend it to go through `Cls_ConsOT`. I set the order range to the single `nroOT` and invoke the private `evtFiltrar`. Then I pick the second entry of `ddlReporte` and invoke `evtImprimir`. The last open `frmReportes` should hold two rows in `paOrdenTrabajo_Rpt`, one per guide line. Calling the private handlers by reflection is simpler than finding and clicking buttons whose wiring I would have to check first.

The last test drives `Cls_Orden_Trabajo` from an empty state. I type the guide number into `tbxNGuia` and invoke `evtBuscar`. Then each save attempt should return exactly one message, in this order: missing price, missing service, missing dispatch, missing sale condition. I fix one datum at a time so each check in the save path is exercised in turn. `Id_OT` must still be 0 before the last fix, which shows that nothing was saved early. Once `tbxContado` is filled, the save message appears.

Edge cases:
- I set the grid prices to 2000, yet the saved prices are expected at the client's normal 1500. That pins down that a normal service takes the price list, not the typed price. The selected index 0 in `ddlEstadoServicio` probably means normal service, which I still need to confirm against the combo contents.
- `Responder` always answers with the last button. So any yes/no question that shows up in these flows would be answered No, and it would also appear in the returned list.

Because the tests assert the full message list, an extra prompt would fail them. That is deliberate: these checks are meant to pin the exact dialog sequence.